The annex 1.1 report form for the 2.30 version of declaration 112 still reads session data through its own context object: the data version, the current month, the current payroll and the school details. It also runs its own initialisation call at the start of each constructor. Other report forms in the declaration area are being moved onto the shared application globals, and this form should follow. The aim is one consistent source of session state, so the layout choice, the payroll check and the report header all draw on the same data as the other forms.

Today the parameterless constructor of RaportAnexa_1_1 calls RuntimeGuard.Instance.Initialize() and then InitializeComponent(). It then chooses an RDLC layout in a fixed order, and the first match wins. A data version below 150 gets the UIV10504 layout. A month before 1 June 2022 gets UIV15004. A data version below 187 gets UIV15704. Anything else gets the newest layout. The version comes from SalContext.Current.GetDatabaseVersion(), and the month from SalContext.Current.GetCurrentMonth().LunaAn. The constructor that takes idStatPersonal chains to the parameterless one and repeats the initialisation call. The data load checks SalContext.Current.GetCurrentPayroll(), and the parameter load reads the school name and fiscal code from SalContext.Current.GetSchool().

The need is consistency, not a behaviour change. The sibling annex forms for 2.14 and 2.25 reach the same kinds of state through UserInfo, Global.PluginInterface and Sesiune.DateSesiune. Those are being moved onto WinSal.Classes.Globals, and this form's SalContext calls should go the same way. The version comes from GetUIVersion(), the month from GetStatPersonal(), the payroll from GetStatPlata(), and the school details from GetSetariScoala(). The start-of-constructor call becomes WinSal.Classes.Core.SystemParameters.AssemblyDynamic.Load(), which the 2.30 secondary-premises form also uses. I am swapping accessors one for one, not wrapping them behind a local helper or caching them in fields. That keeps the form shaped like its siblings and keeps each read exactly where it happens today.

The layout order must stay as it is. The month test runs only when the version is 150 or higher, so older data keeps the oldest layout whatever the month. The thresholds of 150 and 187, the strict less-than comparisons, the int cast on the version and the report key "Anexa_v1_1" all stay. Only the source of the values changes. So I need to confirm that GetUIVersion() gives the same number that GetDatabaseVersion() gave. I also need to confirm that GetStatPersonal().LunaAn gives the same month as the old current-month read. If either one differs, the form will quietly pick a different layout.

The payroll check calls GetStatPlata() up to three times: for the null test, for the type test against 2, and for the IDStatPlata read. That only works if each call returns the same object, so I should check that the new accessor does not rebuild its result on every call. The value stored in num is never passed to the queries, and I am leaving that as it is.

In the parameter load, an empty or null school name still becomes string.Empty. The fiscal code is still passed as it comes. GetSetariScoala() is assumed to be non-null, just as GetSchool() was. Other files in this group also drop unused usings and change a report key source, and the one remaining SalContext use in the secondary-premises form, the number format, moves to SelneRia.Cache.RunningCulture. This form's using directives probably need a look in the same pass. Any remaining SalContext references elsewhere in the 2.30 folder need a search too.

A test should fix the layout selection at the edges: version 149 and version 150 with a month before June 2022, May and June 2022 at version 150, and version 186 against 187. It should check that an empty school name gives an empty parameter. It should also check that a payroll of type 2 and a null payroll both load without error.